Building an XlxAddr from a sheet plus column and row, from a sheet plus an "A1"-style cell string, or from an XlxKey plus a column letter ignores the colzero argument. Callers who pass true still get an unadjusted column. The flag should be honoured by every constructor so the column means the same thing whichever way the address is built.

The only XlxAddr constructor that does any work is the one taking an XlxKey and an int column. When colzero is true it stores col - 1, otherwise col as given. Every other overload chains down to it, but each one hardcodes false as the last argument instead of passing its own colzero parameter. The parameter is declared and defaulted on those overloads, yet nothing reads it. So new XlxAddr(sheet, "B3", true) ends up with the same column as the call without the flag. The string overloads go through toColNo, and they skip the adjustment the caller asked for.

The fix is to forward colzero along each chained call. The defaults stay false, so callers that don't pass the flag see no change, and the subtraction stays in one place. One overload passes the flag to another, so it has to reach the int constructor without being dropped or applied twice. Any caller that passes true today and quietly works around the missing adjustment will now shift by one, so call sites passing true probably need a look. Tests should build the same address through each overload, with and without colzero, and check that col is the same across overloads and differs by exactly one when the flag is set.